The workflow delegation-rule data access returns nothing. Listing all rules, fetching one rule by id and owner, listing a user's outgoing or incoming rules (paged or not, with or without a total count), and finding the rule in force for a user on a given run all come back empty. Inserts, updates and deletes do nothing. So delegation cannot be set up, shown or applied. The rule store should read and write the delegation-rule table for real. Listings should carry the delegator's name, the delegate's name and the flow name. The paged variants should honour page size and index.

Every method in FlowRuleDao is a stub today. SelectAll, SelectByRuleId, the six SelectPaged* variants, SelectRuleFrom and SelectRuleTo each return a fresh DataTable with no rows and no columns. RuleToId returns an empty string for any input. Insert, Update, Delete and DeleteByUserId have empty bodies. Callers that read a "total" column when isCountNumber is true have nothing to read. A delegation saved through the UI is silently dropped, and the lookup used when routing work never finds a rule. The need is plain: back all of this with the org_flow_rule table.

I am filling the sibling DAOs (FlowTypeDao, FlowSortDao, FlowProcessDao) the same way. So I use the same small private helpers here: Query through SqlHelper.ExecuteDataset on DbConfig.ConnectionString, Execute through ExecuteNonQuery, and Param, which maps null to DBNull. The listings share one base select. It joins org_user twice, once for the delegator's user_name and once aliased as to_name for the delegate, and joins org_flow_type for flow_name. The user joins compare u.id::text to the string ids stored on the rule. A Params builder covers insert and update. flow_id, begin_date and end_date are given explicit SqlDbTypes so that a null value still carries a type. Insert leaves rule_id out, so I take it that the database assigns it.

Six paging methods exist but differ only in direction (user_id versus to_id) and in pagination syntax. I would rather not write twelve near-copies of SQL, so one private SelectPaged takes the column and a limit clause. The column is only ever one of two fixed names that the class passes itself. An overload picks OFFSET…FETCH when DbConfig.GetDbDataType() reports SqlServer, and LIMIT/OFFSET otherwise. SelectPagedFrom and SelectPagedTo go through that switch. The PostgreSQL and MySQL variants pass LIMIT/OFFSET directly. When isCountNumber is set, the helper returns a single count(*) AS total row for the chosen column and skips the join.

Edge cases. The offset is Math.Max(pageIndex - 1, 0) * pageSize, so a page index of 0 or below reads as the first page and never goes negative. For RuleToId, a rule applies to a run when its flow_id is null or 0, meaning any flow, or matches the run's flow_id in org_flow_run. A null begin_date or end_date leaves that side of the window open. The lowest rule_id wins. Convert.ToString turns a missing or DBNull scalar into an empty string, so callers still get "" rather than null when nothing matches.

Some things still need a look. RuleToId uses now() and LIMIT 1, and the shared select uses ::text. Those are PostgreSQL forms, and I should check that they hold on the SQL Server path too. I should also confirm that the column RuleToId selects is what its callers expect back. DeleteByUserId and SelectByRuleId filter on both rule_id and user_id, so a user can only see or remove their own rules. Delete filters on rule_id alone, for admin use. The other DAOs need the same treatment so that the flow names joined here are real.

Tests against a seeded database should pin several things. A count call returns one row whose total equals the number of rules for that direction. Page two of size n skips exactly n rows. Outgoing and incoming listings split on user_id versus to_id. A rule with flow_id 0 or null applies to any run, while one for another flow does not. Rules outside their date window are ignored. RuleToId yields "" when nothing matches. Insert then update then delete round-trips, including null dates and a null flow_id.